On the receiving form for purchase orders, lookups behave backwards. Typing a number and pressing Enter clears the form when the number exists, and keeps the form when it does not. The same happens for the PO number field. The Save button also follows the old numeric user-mode and user-edit settings, not the current add and edit rights. The not-found message for the number field also has no text on this form. The form should load found records and clear only on a real miss, showing "Data tidak ditemukan". Save should enable according to the user's add and edit rights.

Today the Enter handlers for TBoxNo and TBoxNopo call FTampil1 and FTampilPO. They treat a True result as "not found": they set the error provider, call PClear and return focus to the box. The lookup functions probably now return True on success. If so, a hit wipes the form and a miss falls through as though a record had loaded. That is the inverted behaviour users see. I am flipping both checks so that only a False result means a failed lookup. I will keep the existing clear-and-refocus path for that case. The comment above the TBoxNo check still describes the old convention, so it needs a look.

The TBoxNo branch passes MsgTampil to ErrProv.SetError. The form needs a value for it, so I am giving it a form-level string, "Data tidak ditemukan", in line with the Indonesian "Data PO tidak ditemukan" that the PO field already uses. A per-form field keeps the text local. I will not depend on a shared message table here. Other forms in this batch resolve messages differently, FrmKeluar for example through its own PubMsg lookup. This form only needs one string.

The Save-button gating is the second problem. Every place that enables "Simpan" tests UserMode = 1 for add or UserEdit = 1 for edit. These places are the blank-number branch, the PO blank branch, the date comparison, the TBoxKet change check and the final edit-mode block. I am replacing those integer tests with the Kadd and Kedit rights, which are probably Boolean permissions set elsewhere when the form opens. That needs confirming before I rely on it. The surrounding logic stays the same. Add mode (Tambah = True) needs Kadd. Edit mode needs Kedit and a non-empty Nocheck, so an edit is only saveable once a record has actually been loaded. The date check still compares by "dd/MM/yyyy", so a change in time alone still does not enable saving. In the TBoxKet handler, only the add branch exits the sub after enabling Save, and the edit branch just enables it.

On edge cases, a blank TBoxNo or TBoxNopo skips the lookup entirely and only enables Save in add mode with Kadd. The F2 browse key fills TBoxNo but does not trigger the lookup by itself. If Kadd or Kedit is not initialised before these handlers run, Save would simply stay disabled. That is the conservative outcome, but I should confirm the initialisation order.

Tests should pin the following. Entering an existing number loads the record and keeps it. Entering an unknown number clears the form and shows "Data tidak ditemukan" on TBoxNo. The same pattern holds for the PO field with "Data PO tidak ditemukan". Save enables in add mode only when Kadd is set. In edit mode it enables only when Kedit is set and Nocheck is not empty. Changing only the time of DtpTgl leaves Save disabled.